Deform keys whose ids start with "dradato_cs_" are registered and looked up under the wrong name. Only "dradato" is stripped, so a key "dradato_cs_foo" is stored as "_cs_foo". A lookup by the bare name "foo" never finds it, and pairs or sliders tied to those keys silently come up missing. Lookups by bare name and by full prefixed id should both resolve to the same key.

In Attach, I walk every face-gen instance for the current race, gender and age. Each deform key id that starts with "dradato_cs_" goes into a dictionary keyed by id.Substring(7). Find trims a prefixed id the same way before calling state.Find. So the two sides agree with each other, but only on a wrong name. Seven characters covers just "dradato", which leaves "_cs_" on the front. A caller who asks for the bare key name gets null, and the pairs matched against that dictionary are probably all marked missing. The inline comment even records "first seven characters dropped", so the magic number is the root cause.

I'll derive the length from the prefix literal itself, "dradato_cs_".Length, in both places. That keeps the trim in step with the StartsWith check right beside it, and avoids swapping one hand-counted number for another. The comment should name the prefix, not a count. Ids without the prefix still pass through Find untouched, and Attach still ignores them. A test should check three things: a key "dradato_cs_x" is found by "x" and by "dradato_cs_x", and nothing is found by "_cs_x". I still need to check whether any pair definitions were written against the "_cs_"-prefixed names.